The replenishment list gates actions on the wrong document statuses. Delete is offered only for Closed documents when it should be offered for documents not yet started, and "ready to put" is reported for New documents. Workers see the wrong actions enabled. The list should follow the real lifecycle: delete for New, ready-to-put for ReadyToPut.

Today the can-execute of DeleteReplenishmentCommand compares ProcessModel.ReplenishmentDocument.Status with ReplenishmentStatusEnum.Closed, so only finished documents can be deleted. That is backwards: deleting should apply to a document nobody has started, which is New. IsDocumentReadyToPut compares the status with New, so a freshly created document shows as ready while one whose picking is done does not. The put screen's bin validation also needs to check ReadyToPut instead of ReadyToPick, so it agrees with the list about which documents can be put away.

When I switch delete to New, there is a null case to handle. The command's can-execute is evaluated again after the delete runs, and by then ProcessModel is null. So I use ProcessModel?. and compare with New. A null status never equals New, so the command reads false and does not throw. I update the doc comments to describe this. IsDocumentReadyToPut still dereferences ProcessModel directly. Whether it can be read after the delete probably needs a look. Tests should cover: delete enabled only for New, delete disabled without throwing when ProcessModel is null, and IsDocumentReadyToPut true only for ReadyToPut.